The example harness that drives the lobby from a command script cannot exercise several lobby features. It has no way to put a listed room of other players in front of the lobby. It cannot click a button that has no named object and is known only by its label, such as a room entry. It cannot hover an object and report the resulting cursor. It cannot switch scenes in the middle of a script. The startup account also never qualifies for the daily XP offer or moderator chat controls. Scripts need all of this to check those lobby paths end to end.

Right now the command loop's "click" goes only through UIHost.Click with the rest of the line. When that fails it prints "no button:" and steps. That works for buttons the scene builder named, but room list entries are spawned by the game, so the only stable handle on them is their text. I'll keep UIHost.Click as the first attempt. If it fails, I'll fall back to scanning Host.FindAll<Button>() for an active, enabled button that has some child Text equal to the label, and fire OnPointerClick on it with a PointerEventData on EventSystem.current. Going through the button's pointer handler rather than invoking onClick directly keeps it close to a real click. That means I need the UnityEngine.EventSystems import. The first match wins, which is fine while labels are unique, and inactive copies are skipped.

I'll add three commands. "room" splits the line with RemoveEmptyEntries, so doubled spaces don't produce empty nicknames. It passes the name, map and the remaining words as nicknames to the scene helper Scenes.RemoteRoom. "hover" calls UIHost.Hover on the object GameObject.Find returns and prints the Host.CursorTexture name, or "default" when there is none. That lets a script check the Game's hover cursor over the sponsor link. "load" loads a scene by name and steps.

At startup I want an account that makes the daily offer and moderator buttons appear. I'll add "racer" with LastLogin five hours back and make it a moderator. Tests should pin a few things. Clicking a room by its label joins it. Hover reports the hover cursor over the sponsor and "default" elsewhere. An unknown label still prints "no button:".